In the full-screen view, the Change button opens the Change Prop window, but that window does nothing: there is no way to pick a line style or width, and Apply leaves the selected objects as they were. Users need to restyle several picked lines and arcs at once. Each of colour, style and width should have its own check box that enables its control. Apply should set only the checked properties on every selected object and leave the rest alone, so the colour survives a change of style and width.

At present frmChange only applies the skin style when it loads. Nothing fills the style list, nothing ties the check boxes to their controls, and Apply has no handler. The full-screen Change button does open the window, but the user's choices never reach the CAD control. The form needs three pieces of behaviour: fill the style list, enable each control from its box, and apply the checked properties to the selection.

For styles I keep a fixed table of line-type codes, in the order of RenroRen's change panel. On load I fill cboStyle from gActiveCAD.GetLineTypeDescription for each code, so the labels come from the control itself. On Apply I map SelectedIndex back through the table, which saves parsing description text back into codes. One CheckedChanged handler shared by chkColor, chkStyle and chkWidth sets cboColor, cboStyle and spnWidth enabled from their boxes. The designer probably has to start those three controls disabled, because the handler only runs when a box changes. The controls, boxes and Apply button themselves also still need a look in the designer. Apply walks FirstSelected and NextSelected and sets only the checked properties. With nothing selected the loop never runs. RedrawTool then shows the result.

A property that is not checked must not be touched. Otherwise changing only style and width would also push whatever colour sits in cboColor onto every object. Width goes through CInt because spnWidth holds a decimal value. Both a line and an arc have to work, since a selection can mix entity types.

The test goes in ViewTests. It draws a line and an arc in full screen, picks both with Select held, and records colour, line type and width for each. First it sets a colour with nothing checked and presses Apply; both objects must be unchanged. Then it checks Style and Width, asserts that cboColor is disabled while cboStyle and spnWidth are enabled, picks "Dashed" and width 3, and presses Apply. Both objects should then have line type 41 and width 3 with their original RGB. The test also asserts that no error.txt was written to gsSystemPath, and then closes the forms.